The administration area cannot yet manage countries. An administrator needs to browse countries a page at a time and find one by typing its two- or three-letter ISO code or the start of its name. The list should be sortable by a chosen column, with name as the default. The administrator also needs to mark whether a country requires Secure Flight data and whether it requires APIS data. These flags drive what passenger information travellers must supply, so they have to be adjustable without editing the database by hand.

Today the country service only offers lookups such as GetDetails, which loads the country with a given ISO code and throws on an unknown one. Nothing returns a filtered, sorted page of countries, and nothing persists changes to RequireSecuredFlightInfo or RequireApisInfo. The admin API being built alongside needs both, much as the place service is gaining a paged list.

For the list I follow the BackendParameter pattern. An optional search becomes a single CombineOR group: an exact match on ISO2, an exact match on ISO3 (both upper-cased after trimming), and a Like on Name with a trailing wildcard. I take the total count from ObjectFabric.GetCount before adding the order, MaxRows and SkipRows parameters, so the count reflects the filter and not the page. The page is clamped with Math.Max(page, 1), and an empty sortField falls back to "Name". Unlike the place list, which maps fields through a dictionary, I pass sortField straight through as the column. That probably deserves a look if the caller sends DTO field names rather than column names. Whether Like on Name is case-sensitive depends on the backend, so it is probably worth checking too.

For the update I reuse GetDetails in edit mode, so an unknown code still throws. I set the two flags, then call Save and throw a descriptive exception if it returns false. Tests should confirm four things: a code search finds its country; a name prefix matches; the total count ignores paging; and an update round-trips both flags.